CorridorSpec claims to describe a road's lanes and lane width, but the centre line only reads the start station from it. The record should hold just what the centre line reads, so it stops looking like the place lane layout comes from.

Today CorridorSpec.Of reads three values. It takes stationStart, defaulting to 0. It takes lanes, clamped to at least 1 and defaulting to 2. It takes laneWidth, defaulting to 3.5. ChainOf only uses StationStart, so the lane fields are dead weight here, and they invite anyone building cross-sections to trust this record's defaults. I will cut the record down to StationStart and rewrite its summary to say it carries only what the centre line reads. I am keeping it a record rather than inlining the number into ChainOf, because other callers may still use CorridorSpec.Of for the start station.

Before removing Lanes and LaneWidth I need to search the project for any readers. If something still depends on them, it should read the entity attributes itself or get its own type, and I need to check that it keeps the same clamp and defaults. Alongside this, PointLists.Xy is being rebuilt on Args.TryPoint. A test should confirm that the start station still defaults to 0 when the attribute is missing, and that malformed path entries are still skipped.